The per-day ad counter key built from today's date collides across different days. January 12 and November 2 of the same year both yield the same key, so a count recorded on one day carries over to the other. Each calendar day should get its own key.

RealDayTime formats DateTime.Today as year, month and day concatenated with plain "{0}{1}{2}". Month and day have no padding, so the string is ambiguous: 2024-1-12 and 2024-11-2 both become "2024112". Any counter keyed on that string treats those two dates as one day. The fix is to pad month and day to two digits with the "00" format specifier, giving a fixed eight-character yyyyMMdd string. Calling currTime.ToString("yyyyMMdd") would do the same. I keep string.Format so the code stays close to what is there. I also update the doc comment so it stops describing the collision.

One side effect: keys already saved in the old unpadded form will not match the new form. On the day this ships, existing counters for single-digit months or days probably reset once. That is acceptable. Where the key is stored and read still needs a check. A test should pin down that 2024-1-12 gives "20240112", that 2024-11-2 gives "20241102", and that the two differ.